Two release problems need fixing and covering with tests. First, a static file inside a project nested in another project's folder is credited to whichever containing project is found first, often the outer one, so it gets released under the wrong project. It should belong to the innermost project. Second, when several releases deploy in one call, a copy failure in an early release is lost once a later release runs, so the caller sees success. All release errors should reach the caller.

When ReleaseToRoot handles a non-code file, it takes the first key in CsprojHandler.ProjectDictionary whose directory prefixes the file path. If Site.csproj sits at the root and Api.csproj in a subfolder, a file under Api matches both. The winner then depends on dictionary order, and here that is Site. Compile already picks the longest matching path, so I'll copy that rule: sort the matches by length, longest first, before taking the first. Path.GetDirectoryName on a path joined with '/' should make both folders prefix the file under Mono, which is the case the test must cover. Loading Site first and then Api, then releasing a file under Api, should produce no release. I expect the outer project is the one tied to a release, and the inner one is not.

In ReleaseToLocal, errorMessage is reset at the top of each loop pass, so a copy error from an earlier release is wiped unless a later step fails too. I still want the reset, so each release's own checks start clean. I'll collect each release's message in a separate local string and hand the combined text back through errorMessage at the end. The return value stays true, as documented.

To test it, I'll put a file in the site release root and make the matching file in its LocalTest a symlink to a path that doesn't exist, so the copy fails. Then I'll release site and full together and check that errorMessage is not empty. Making the symlink needs TestSetup.Run, which is private, so it has to become public.